Two grid screens read the bonus quantity of the focused detail row with the same long inline expression that checks for DBNull and parses it. We want one shared way to read that value as a decimal so both screens agree when it is empty.

Right now the serial-entry paths compute the unit count as det_quntity plus det_bouns. The cast to int drops any fraction, and the serial dialog opens only when the total is at least 1. The bonus part calls get_dgv_value twice. It compares the result against DBNull.Value and either parses its ToString() or uses 0. The same ternary appears in this file (feeding qty) and in another form (feeding det_quntity). So any fix to how a missing or odd bonus is read has to be made twice, and that is easy to get wrong.

I'll route the bonus read through get_dgv_value_decimal for the focused row and "det_bouns" in both places. The quantity parse, the truncation and the qty >= 1 check stay as they are. I still need to confirm that the helper returns 0 for DBNull, as the old ternary did. A test should cover three rows: a null bonus, which opens the dialog for 1 unit when the quantity is 1; a quantity of 2.5 with a bonus of 1, which gives 3; and a sum below 1, which skips the dialog.